The check that the HP3000 binary database parser throws and creates no file when the database is missing is unreliable. Its result depends on test order, because its folder may not exist yet. It should pass whether run alone or with the other parser tests.

Today ParserCreatesNoFileWhereNoneExists calls File.Delete on ParserPath without first creating the parent directory. File.Delete throws DirectoryNotFoundException when the directory is missing. So the test only gets as far as the FileNotFoundException assertion if ParserReadsEveryOemOfTheDatabase already ran and created the folder. The two tests also share one file: one deletes it and the other writes it. That couples them through ordering.

I could add Directory.CreateDirectory to the standalone test. That still leaves two facts sharing one path. Instead I fold the missing-file check into the start of ParserReadsEveryOemOfTheDatabase, after the directory is created and before WriteDatabase. Deleting first also clears any file left over from an earlier run. I resolve the path with Path.GetFullPath for the delete and the existence check, so it is explicit which file is meant. The test should pin down three things. Constructing HP3000BinaryDBParser with no file throws FileNotFoundException. No file exists afterwards. Once the database is written, both OEMs and the version number still read back.